The window program's startup calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2), which .NET Framework does not have. The program should still become per-monitor v2 DPI aware before any window exists. Where Windows cannot do that, startup should log a warning and carry on instead of failing.

Today startup makes three Application calls that must run before the first window handle is created. The first is SetHighDpiMode(PerMonitorV2), and on .NET Framework that member does not exist. I replace it with a private helper that asks Windows directly through user32's SetProcessDpiAwarenessContext, passing -4, the per-monitor v2 context. The call keeps its place, ahead of EnableVisualStyles and SetCompatibleTextRenderingDefault. An app.manifest dpiAwareness entry would also work, but it lives outside the code. Keeping the call in code keeps the ordering comment true and keeps one code path.

The helper copies SetHighDpiMode's contract: it returns false rather than throwing. On an older Windows the entry point is missing, and in some environments user32 is absent. In both cases the interop throws, so I catch the exception, log it as an L1 warning through the existing logger and return false. The call site ignores the result, as before. The native declaration, with SetLastError and a bool return, goes into the native-methods class. A test should check that the awareness is set before any form exists, that a missing entry point only produces a warning, and that SetCompatibleTextRenderingDefault still does not throw afterwards.